Several test classes each spell out their own way to start on an empty save and load game data. Some also clear the chests that earlier tests leave in memory, and each cuts the last screen dump of a panel out of host output in its own way. The guide test repeats all of this inline. Every test should get a new player's state, chests included, and read panel output the same way, so a missed step cannot make one test depend on another.

The guide test makes its own temp folder under "lanedrive-tests" and points PLAYERPREFS_DIR at it. It then calls PlayerPrefs.DeleteAll, inits TableManager, RoleDataManager and MissionManager, preloads the UI, and clears ChestDataDic because RoleDataManager's Init keeps what earlier tests left in memory. Fixture.FreshSave and Fixture.GameData already do everything except the chest clearing. MissionTests clears chests by hand too. That clearing belongs in GameData, right after RoleDataManager's Init, so any test that loads game data starts with no chests. The guide test then shrinks to the two fixture calls and no longer needs UnityEngine. FreshSave should also hand back its folder and take it from the host's own prefs-dir helper, so in-process tests and host runs share one way to make a save. I still need to check whether any test fills chests before calling GameData, since those would now be wiped.

The option test takes the last OptionPanel dump with Substring and LastIndexOf on "[OptionPanel]". If the panel never shows, the index is -1 and Substring throws instead of failing on the assertion. MissionTests has its own Last and ShopTests its own Shows, so shared Last and Shows helpers on HostRun should replace all three, Last taking the panel name without brackets. The tests should pin down that the guide test still starts each guide once and alone from a fresh save, and that the last OptionPanel dump still shows the OK button on BtnList/0.